When a fixed-position field (latitude or longitude degrees or minutes) holds non-numeric text such as "1a" and loses focus, the form throws instead of recovering. Bad input should be written back as "0", the same way empty input already is.

Today txt_Leave treats empty text as 0. Any other text goes through Int32.Parse, and the result is then clamped: 0..179 for longitude degrees, 0..89 for latitude degrees, 0..59 for whole minutes. The remaining field is only reformatted. Int32.Parse throws a FormatException on text like "1a", so leaving the field with a typo raises an exception from the event handler. I can switch each branch to Int32.TryParse(s, out val). On failure it sets val to 0, which falls into the existing clamp and is written back as "0". That fits the current empty-text rule and changes no valid inputs. Catching exceptions around Parse would be noisier for the same result. All four branches need the change, and the handler's doc comment should mention non-numeric text.

In the test, I'll add a case to the existing table: txt_MyPosition_FixedLatMM2 given "1a" should end up as "0". Since LatMM2 probably takes the unclamped reformat-only branch, the case also shows that the failure default there is 0.